Parts of the AI and mission code still use meaningless local names such as list, list2, t, and aitankBehaviour_Wrapper. In Mission3DObjective these show up in the helper that turns child components into camera data and in the block that seats sitters into a spawned tank. The names hide what each variable holds and make the spawn logic harder to read and review. The wanted result is that these locals carry names that say what they are, while the behaviour stays exactly as it is now: the same sort order, the same camera data, and the same sitters placed in the same slots.

In Children2CamerasTransformDatas<T>, the method collects every T in the children, including inactive ones because the flag passed is true. It sorts them by name with CompareTo, wraps each transform in a CameraData, and returns the result. The sorted collection is named list, the output is list2, and the loop variable is t. I am renaming them to components, datas and component. The type parameter T, the sort comparison and the constructor call stay as they are, so the order and content of the returned list cannot change.

In the spawn block, the spawned behaviour is cast to AITankBehaviour_Wrapper and stored in a local with the long name aitankBehaviour_Wrapper. That local is used for InitVehicleSlots, NeedSkipInitModel, the loop bound over vehicleParameters.HumanSlots.Count, the guard against VehicleSits.Count, and the two lines that give each human its CurrentFP and its SitIntoVehicle state. I am calling it tank, which is short and matches what the block deals with. I am renaming it rather than inlining the cast at each use, because repeated casts would be noisier and would turn a readability change into a structural one. The cast is still the unchecked "as" form. If aibehaviour were not a tank, the first call would throw, exactly as it does now. I am not changing that here, so the existing behaviour stays.

I also have to watch the closure. The Find lambda captures sitters and j, and the variable aibehaviour is reassigned inside the loop to each spawned human, while tank keeps pointing at the vehicle. The rename must not touch the lambda parameter s, the loop index j, or aibehaviour, or the semantics could shift. The comment about Find returning null stays too, since the code after it still dereferences enemyVehicleSitter. Other classes are getting the same kind of naming cleanup in this pass, but nothing here depends on them, and every rename is local, so no callers need updating.

A test would pin down that the camera helper returns CameraData in name-sorted order and includes children on inactive objects. For the tank path, it would check that with a sitters array shorter than, equal to, or longer than HumanSlots and VehicleSits, each spawned human gets the VehicleSits entry and the HumanSlots entry at its own index j. It would also check that every spawned human is added to _spawnedBehs. These results should be identical before and after the rename.